Loading a saved settings file should not change which unit the program connects to at next start-up; today it replaces the remembered serial number with whatever the file holds. Also, saving settings before the firmware dialog has been set up should work without depending on that dialog.

The one transfer routine both writes and reads, driven by toFile. It serves App.Config (appSettings) and the user's own settings files. Before writing, it pulls state from the debug and firmware dialogs. It then transfers m_serNum directly, so reading any file overwrites the serial of the unit to reconnect to. It also calls m_firmwareDlg.GetState() even when that dialog has not been initialized, which probably reads controls that were never filled. I guard that call with m_firmwareDlg.m_initialized. When it is skipped, FirmwareDlg.m_state is written as it already stands.

For the serial, I don't want to drop it from the stream. That would shift every later field and break existing files. Instead I transfer a local copy. Writing still stores m_serNum. Reading assigns the copy back to m_serNum only when appSettings is true. Tests should pin down that start-up keeps App.Config's serial, and that loading a user file leaves m_serNum alone.